The level tests write out the four arrow keys by hand in more than one place. The backtracking test works out the opposite of a move through a nested chain of conditionals, which is hard to read and easy to get wrong. The tests should use the game's own set of movement keys. They should find the step back from the route itself rather than hardcoding pairs of opposite keys.

Today the one-tile-wide check builds a fresh array of the four arrow keys and counts how many lead to a non-wall tile. The backtracking test walks two steps along the route, then steps back. To step back it picks a key through a nested ternary that maps each arrow to its opposite. That mapping repeats knowledge the game already holds in the `steps` table in `Play`, so the two could drift apart. The ternary also quietly defaults to UpArrow for anything it does not match. I will expose the keys of `steps` as a shared `ArrowKeys` array in `Play` and use it in both tests.

For the step back, I keep the list that `Route(out keys)` returns and choose the first key in `ArrowKeys` for which `Next(route[2], k)` is `route[1]`. That states the intent directly: go back to the previous tile. It also avoids any table of opposite keys. The route has at least three tiles here, since two walks already succeed, so `route[2]` exists. If no key led back, `First` would throw, which is a clear failure. The test should still check that life drops to 2 after the backtrack.